The gross profit or loss shown for a take profit or stop loss is computed in the symbol's quote currency. When that differs from the account's deposit currency, the figure, and the balance percentage built on it, are wrong. Both should be shown in the deposit currency.

Today SymbolProtectionViewModel multiplies the signed pip distance by the volume and formats that directly as GrossProfit. It then divides the same number by the balance to get the percentage. That amount is in the quote currency, so any cross or non-deposit-quoted symbol shows a misleading value. The modify-order and modify-position view models also pass () => null for balance, so their percentage is always "-". I'll add a Func<decimal, decimal?> conversion to the base constructor and thread it through SymbolStopLossViewModel, the modify-order views and the modify-position views. A delegate is better than a fixed rate because the rate moves with quotes and may be unavailable.

When the conversion returns null, GrossProfit and the percentage show "-" instead of a wrong number. The modify-position protect tab should pass the real balance and the converter. It should also update both protections when quotes change. The remaining callers still need updating. Tests should check the converted profit, the sign for a loss, the "-" fallback on a null conversion, and the percentage against the converted amount.